The score query and export page is harder to read than it should be. The page-level field that holds the query results has a one-letter name, `T`, which says nothing about what it holds. String values from the dropdowns and the grade item text are also passed through `.ToString()` for no reason, and this clutters every SQL-building line. I want the code tidied so the field's purpose is clear and the redundant conversions are gone. The page must behave exactly as before: same queries, same results, same export file name. A sibling page with the same clutter should get the same tidy-up.

The page builds a SQL string in a StringBuilder from two dropdowns, DDLSchTimeID and DDLGrade. One branch joins student-subject mappings; the other finds students in the grade who have no mapping yet for an A1100-property subject. The resulting DataTable is bound to the grid and then stored in a page field named `T`. The export path reads the grade name from DDLGrade.SelectedItem.Text to use as the file name, inside a try with a bare catch.

Nothing is functionally broken. The problem is readability. `T` tells a reader nothing, and it could be mistaken for a generic type parameter or a throwaway local. `SelectedValue` on a list control and `Text` on a ListItem are already strings, so calling `.ToString()` on them returns the same string. That call only lengthens lines that are already dense with quote-doubling and format placeholders.

My plan is to rename the field to `ScoreTable`, because it holds the score listing produced by the search. I will also drop `.ToString()` wherever the receiver is already a string. I am deliberately not restructuring the query building, such as switching to parameters or extracting a helper. That would change how the SQL reaches the database and needs its own review and testing. Mixing it into a rename makes both harder to check. The `Replace("'", "''")` calls and the `AppendFormat` placeholders stay exactly as they are, so the generated SQL text is byte-for-byte the same.

Two edge cases matter. First, removing `.ToString()` must not change null behaviour. A list control's `SelectedValue` probably returns an empty string rather than null when nothing is selected, so `.Replace` still runs on the same value as before. If it ever were null, the old code would already throw at `.ToString()`, so the failure point only moves by one call. Second, `SelectedItem` itself can be null when the grade list is empty. In that case `.Text` throws whether or not `.ToString()` follows, and the existing catch still handles it the same way. So the export file name fallback is unaffected.

For the rename, I need to find every reference to `T` in this file, not just the assignment after the query. The export routine or other handlers probably read the stored table, and a missed reference will either fail to compile or, worse, bind to some other `T`. A compiler-driven rename is the reliable way to catch them all. I also need to check whether the markup or any other code reaches this field; being a private page field, it probably does not. The sibling page that binds DDLClass from the grade and fills score text boxes and the DDLScore dropdown from the LabScore labels has the same redundant `.ToString()` calls on `Text`, `SelectedValue` and a plain string variable. I will clean those up in the same pass so the two pages stay consistent.

To verify, I would capture the SQL string produced for a fixed schedule-time and grade selection, in both branches, and assert it is identical before and after. I would confirm the grid shows the same rows and that "当前无资料" still appears with the export button hidden when there is no data. I would check that export still names the file after the selected grade and still falls back when no grade item is available. On the sibling page, edit mode should still preselect the matching DDLScore entry from the label's text.